The inventory resource slot takes its identity and icon from the voxel renderer, through the resource's voxel index. Resources with no matching voxel, or whose icon is not a voxel sprite, cannot show correctly. Slots should instead follow the resource's own unique id and display its own sprite. An empty slot should still clear properly.

Right now the slot UI compares `_curResourceId` against `info.uiVoxelIndex` to decide whether the icon needs refreshing. It treats `VoxelType._EMPTY` as the empty case. Otherwise it asks `VoxelWorld.instance.GetRenderer` for a `RendererInfo` and copies its `ui_sprite` into every entry of `resourceIcons`. That ties every inventory resource to a voxel renderer, so anything not backed by a voxel has no proper icon. The fix is to key the slot on `info.uniqueId`, with 0 as the empty case, and to assign `info.rawSprite` directly. I keep the rest of the flow as it is: quantity texts, `grayedOut`, and the clear path.

An empty slot now needs a `ResourceInfo` whose `uniqueId` is 0. The `ResourceInfo` side gains a lazily created shared `Empty()` instance for that. Whether a freshly created instance really reports 0 still needs checking in `UniqueIdScriptableObject`. I also make `RefreshCG` a public static helper here, so it is probably shared elsewhere. Other callers that relied on voxel indices for slot identity need a look. A test should cover three things: the icon changes only when `uniqueId` changes, the icon comes from `rawSprite`, and an empty resource leaves `grayedOut` false without touching the icons.